The offense quest condition breaks in a few situations. Its time limit, read from the failobjName text, fails to parse on machines whose locale uses a comma as the decimal separator. A destroyed target monster left in the tracked list crashes the per-frame loop. A kill report that has no owner crashes the check. The quest should keep working in all of these cases.

Today the time limit comes from float.Parse on m_questscripdataInfo.failobjName using the current culture. Quest data written as "30.5" probably fails to parse, or gives the wrong value, under a comma-decimal locale. I will parse with the invariant culture so the data means the same thing everywhere. Text that is not a number still throws, and the existing comment still describes that correctly.

In the loop over m_targetmonlist, each targetmon is dereferenced with no check. If a monster has been destroyed or nulled, this throws. I will skip null entries rather than prune the list there. In the completion check, the code currently guards only the RemoveAll behind info.Owner != null and then calls info.Owner.Property.ID anyway, so a null owner throws. I will return NOTFinish early when the owner is null, and make the RemoveAll predicate tolerate null entries too.

Tests should cover a "1.5" time limit under a comma locale, a null entry in the target list, and an info whose Owner is null returning NOTFinish.